The order list screen always shows the same five sample orders, whoever is signed in. Each of those orders has its status label typed in by hand next to its status value, so the two can drift apart. The screen should instead show the signed-in user's real orders as the order service returns them, with the number, type, total and status the server reports. A user who has no orders should see an empty list, not placeholder data. Without this, customers cannot check what they actually ordered or where each order stands.

Right now the view model's constructor sets the API response deserializer and then fills `Orders` with five hard-coded `OrderListModel` entries. Each has a fixed order number, date, `OrderStatus`, `OrderType`, total, and an `OrderStatusString` written beside the enum. Nothing calls the network, so the list never reflects the user. The comment already flags that the label and the enum must be changed together.

I'll have the constructor create an empty `ObservableCollection`, so the binding has something to attach to before any data arrives. I'll override `Initialize(object navigationData)` to call `ApiManager.MyOrders` with a fresh `OrderRequestModel`, the call for order-service/myorders. Then I'll deserialize the reply through `ApiResponseDeserializer.GetResponseDeserialized`. The constructor is the wrong place for this: it runs synchronously and should not await network calls. `Initialize` is the hook the navigation flow awaits.

The reply comes wrapped, with an `isSuccess` flag and a `result` list. A small private class in the view model is enough to describe that shape without adding a shared model for one screen. I'll probably still confirm the exact wrapper field names against the server. If the reply or its `result` is null, I'll fall back to an empty list, so a user with no orders gets an empty list rather than an exception. I'm assigning a new collection, not adding to the existing one. Whether the `Orders` setter raises change notification still needs a look, so I'll raise `OnPropertyChanged(nameof(Orders))` myself. Any failure goes to `TrackError`, the same as in the constructor.

The server now owns the status label as well as the enum. Probably the status string, order type and total all need to come back correctly mapped on `OrderListModel`. Tests should check two cases. In the first, a signed-in user checks out twice and sees both orders, newest first. Each shows pickup as the type and the right totals, and carries both the placed status and its "Order placed" label. In the second, a user with no orders sees an empty list.